Several parts of the main window are not connected to the form. The project tree shows no icons. The welcome page's "open configuration" action does nothing. Entering or clicking the chart triggers no handling in the form, and the form does not react when it starts to close, only after it has closed. The message log's state is not saved when the other panels save theirs. The startup welcome line also uses a different message type from the rest of the app. The main window should respond to these interactions and keep the message log's settings.

Today the designer code creates projectTreeControl1, welcomeControl and chartControl but leaves them mostly unwired. The tree gets a size, tab index and an Enter handler, but no ImageList, even though treeViewImageList exists on the form. The welcome control fires OpenConfigurationClick, but nothing in the form listens to it. The chart only has its axis properties set. The form hooks FormClosed, Load and DragOver, but not FormClosing. The properties-saving routine persists FileRecorderFactory.MainFileRecorder and RecorderChartFactory.MainChart, but never touches messageControl1. So whatever the message log keeps in memory is lost between sessions.

The fix is mostly wiring in the designer section. I assign treeViewImageList to the tree's ImageList. I connect OpenConfigurationClick to welcomeControl_openConfiguration_Click, and chart Enter, Click and MouseClick to their handlers. I attach MainForm_FormClosing next to the existing FormClosed hook. The handler bodies need to exist in the form and need a look to confirm their signatures: plain EventHandler for most, MouseEventHandler for MouseClick, FormClosingEventHandler for closing. The chart handlers probably mirror projectTreeControl1_Enter, so focusing the chart updates what the property grid shows. I'd rather follow that pattern than add a separate selection mechanism. In the save routine I add messageControl1.SyncAndSave() after the two existing saves, so all panels persist in one place instead of the message control saving itself at some other moment.

The welcome post uses EnumMessageType.Information. Elsewhere, such as the new firmware dialog, messages go out as EnumMessageType.Message, so I switch the welcome line to Message for consistency. Information is probably no longer the right member. The using for FenreVan.Controls.Resources appears to be unused by this form, so I drop it. I still need to confirm nothing here depends on it before removing it.

Edge cases: FormClosing runs before FormClosed and can cancel the close. If the handler saves or asks the user something, a cancelled close must leave the form intact, and saving should not happen twice. SyncAndSave must also cope with an empty log. For tests, I'd check four things. Closing and reopening keeps the message control's settings. The welcome action opens the configuration. Clicking the chart gives it the focus behaviour the tree already has. Tree nodes render their icons.